The end-of-mission results panel does nothing at the moment. Setting the counts, goals, high score, money and time on it is ignored and its startup does no work. So after a mission the player sees no counting-up numbers, no new-medal popup, no XP progress, no follow-up popups and no working buttons. Buying the coins doubler from that screen shows no doubled reward. The panel needs to behave as the game intends, from the victory through to returning to the main menu. That whole flow also needs a test, so it does not quietly break again.

Today every property setter on ResultPanelBFF has an empty body, including the counts, goals, high score, money won and time. Start and Init are empty as well. Whatever the mission end writes into the panel is dropped, and none of the labels or sprites under it are ever looked up. The root cause is simply that these members hold no behaviour. The fix is to make the setters store their values and to have Init find the child labels and sprites by name: BunkerStatusCount, EnemiesCount, ScoreCount, MoneyWon, the goals, X2, the medal sprites, and the action and buy buttons.

The goal setters, HighScoreCount and the time setter write straight into labels, and the mission end can set them before the panel's Start runs. So those setters call Init first, and Init guards itself with _alreadyInit so repeated calls are harmless. The plain counts only store a value, because they are meant to roll up during the animation rather than appear at once. ScoreManager also needs a way to report whether the player was promoted this mission. The panel probably uses that to decide whether to show the level-up popups. I still need to check that path, because this test passes an empty level-up array.

I don't want to test this by poking at private state. The better way is to drive the panel the way the game does and watch what reaches the screen. That means a test popup that derives from AbstractValbezoPopup and records each ShowPopup call by name plus its first argument. Its OK mimics what I believe the game's popups do: if args holds a target object at index 2 and a method name at index 3, it sends that message back, then calls OnFinish. That keeps the panel's continuation logic real. I'll confirm against the real popups that this argument layout matches.

Popups left open are an edge case. A test that stops partway can leave entries in the notification queue, and those entries would leak into the next test. So MenusTests becomes disposable and clears NotificationsManager after each test. The recorded list is static, so the test clears it at the start as well.

The test builds the scene, the loading screen and the top banner with its XP widgets. It then builds the results panel with recording popups for the new medal, Bernard, Dede and the rater, the medal buttons, the label and sprite rows, the buy button priced against CoinsDoubler, and a navigation button wired to ToMenuClick. The victory state plays the audio and the action button reads T_CONTINUE.

After StartMenuAnimation the navigation button must be disabled. After 1.2 seconds of ticks the bunker and enemy labels should read 30 and 40, and only the NewMedal popup for the service cross should have shown. Pressing OK on that popup lets the score roll to 1200, shows the better-score marker, rolls the money to 300 and then shows Bernard. OK on Bernard brings up the Rater and enables the navigation button. Granting the doubler must leave the shop money at 300 while the label reads 600 and the X2 sprite turns on. Clicking the navigation button must set MainMenuScreenBFF.fromMissions and load ValbezoGame.CurrentScene. Together these checks pin down the order of the popups, the counting and the button states.